The date editors' VistaTime button collections get filled with a huge number of blank buttons: 1863 in this spot, with similar counts elsewhere. That bloats the controls and slows form start-up. Each collection should get just the one button it needs, so the forms load quickly and look as intended.

Right now InitializeComponentPart3 casts com_dateEdit_start.Properties.VistaTimeProperties to RepositoryItemButtonEdit and takes its Buttons collection. It then allocates an EditorButton array of 1863, fills every slot with a new EditorButton, and passes the whole array to AddRange. So the start editor's VistaTime buttons end up with 1863 default buttons. The sizes in the sibling initializers for com_dateEdit_start and com_dateEdit_end (1888, 240, 360) look equally arbitrary. These counts don't serve any purpose. They just create controls and cost time at start-up.

I'm keeping the loop and the AddRange call and changing the array length to 1 in each place. That is the smallest edit and keeps the pattern the same across the initializers. The cast is only an upcast, since VistaTimeProperties is a RepositoryItemTimeEdit, which derives from RepositoryItemButtonEdit. So it cannot throw InvalidCastException, and the doc comment is wrong on that point. I need to change its cast wording as well as its count wording. The sibling files need the same change, and the other files probably need a look for further oversized arrays. A test should check that each VistaTime Buttons collection has exactly one button after initialization.